On the USB device picker, overlapping scans can list the same port twice. The detach/attach receivers also stop being handled as soon as the activity loses focus, even though it is still visible. The list should show each port once, and receivers should stay active while the screen is visible.

Right now PopulateUsbDeviceListAsync clears _usbPortsAdapter first and only then awaits FindAllDriversAsync. If a second scan starts while the first is still waiting on the prober, both clears run before either scan adds anything. Both scans then append their ports, and each port appears twice. I'll move the Clear to just after the await. Nothing else is awaited between clearing and the foreach that adds the rows, so each scan's clear-and-fill happens as one uninterrupted step on the UI thread. A rescan still rebuilds the whole list rather than merging. A test should start two scans that overlap and check that every port appears exactly once.

Receivers are registered in OnStart but unregistered in OnPause, which isn't symmetric. After a pause and resume without a stop, OnStart doesn't run again, so the receivers stay gone. I'll unregister in OnStop instead and keep the catch for an unregister that Android rejects. The other activities get the same OnStart/OnStop pairing, and their comments need updating to match.